When a level is completed, the camera should ease its roll back to zero while keeping its current pitch and yaw. Instead it ends up tilted slightly off, because the target angles are wrong. The finish sequence should end with the camera level and facing the same way.

In the level-complete branch, a two-second BackInOut tween on mainCam.transform targets a rotation built from transform.localRotation.x and .y with z set to zero. localRotation is a quaternion, so those components are unit-range quaternion values and not angles in degrees. The tween's rotation target is probably read as Euler angles, so the camera is sent to a pitch and yaw of nearly nothing rather than to the present orientation. I will read transform.localEulerAngles.x and .y, which are degrees and match what the Vector3 target expects.

The source is still the GameController's own transform, not the camera's. I keep that as it is, since it may be intended, but it is worth a check. localEulerAngles returns values from 0 to 360, so I need to look at whether the tween interpolates the angles directly and could take the long way round when an angle wraps. A test should check that after the tween, the camera's local x and y Euler angles equal the source values and z is zero.